On the page that asks where the data file goes, a location or name made only of spaces still counts as filled in. The page then tries to store and combine that path, which can pop up an error box or enable Next. Blank-looking input should leave Next disabled. The folder browser dialog should also be released when Browse closes.

The page's next-step property only calls StoreDataFilePathAndName when textBoxFileLocation and textBoxFileName both pass string.IsNullOrEmpty. A box holding only spaces passes that check. The store then runs on every read of the property, and it can show an error box when Path.Combine rejects the text, or store a path that names nothing. I'm switching both checks to string.IsNullOrWhiteSpace. The short-circuit stays as it is, so input that is blank or only spaces never reaches the store, the error box, or IsNextStepEnabledByPageContext, and Next stays disabled. I'm keeping the check in the property because every read already goes through it, rather than trimming text in the store routine. The comment needs updating to match.

In buttonBrowse_Click the FolderBrowserDialog is created and never disposed. A using declaration releases it when the handler returns, and the other browse handlers are getting the same treatment. A test should set a location of spaces and confirm Next stays disabled with no error box. It should also confirm Browse still opens and cancels cleanly.